Saving the QC resource list to the database can silently destroy data. The table is cleared first and then refilled in batches. If any later insert fails, the table stays empty or half-filled, and the user is never told. The save should be all-or-nothing, so a failure leaves the previous contents intact. When there was actually something to save, the user should see the error.

Today UpLoad calls CQSQL.ExeNonQuery to run "DELETE FROM dbo.PTM_QCResource". It then loops over mLst, building batched INSERT commands of up to 100 rows each and executing them on DBConn. Everything sits in a bare catch { } that swallows every exception. The delete and each batch therefore commit independently. A failure midway, such as a bad value or a dropped connection, leaves the table truncated while the caller assumes success. I want one SqlTransaction opened on DBConn before the delete, with both the delete and every batch command enlisted in it and a commit after the loop. I run the delete through a SqlCommand tied to that transaction rather than CQSQL.ExeNonQuery, because I can't tell whether that helper accepts a transaction. A command on a connection with a pending local transaction would probably fail unless it is enlisted.

On failure I roll back, wrapping the rollback in its own try so a broken connection doesn't mask the original error. I surface Ex.Message only when mLst.Count > 0. An empty list failing, for example because the table doesn't exist yet, loses nothing and shouldn't nag the user. A test should force an insert failure in a later batch and assert that the table's prior rows survive.